UserManager still has a method for creating accounts inside the game, but nothing in the game appears to need it: users come from the stored database. It adds an unused way of changing the user list. Drop it so UserManager only loads, looks up and records users.

UserManager currently has AddUser, which builds a new User with a hashed password, the given access level and an empty trainings list. It then saves the result. The call is only allowed when the list is empty or a logged-in Admin is current, and it rejects empty or duplicate names. As far as I can tell, users really arrive through Database.bin. The new tests seed that file directly with serialized User entries and then log in, so they never go through AddUser. Keeping an account-creation path that the game doesn't use means more code to keep correct for no benefit, so I'm deleting the whole method rather than reworking its checks.

Before deleting it, I still need to search the project for callers, including UI buttons or editor scripts, since any of them would stop compiling. HashPassword, Save and the users list probably stay in use by Login and the recording code, so I'll leave them alone. GetUserByName stays as it is. The tests should pin down that logging in against a seeded database accepts only a known name with its matching password. They should also check that levels played afterwards are written back for that user.